Two test classes each sign the fixture's user in through FrmLogin and build the FrmMain by hand. One copy asserts that the login returned OK and the other does not. Signing in should be one shared fixture step that always checks the login succeeded, so future tests reuse it and the copies stop drifting apart.

Today one test class has a private SignIn that fills txtUserName and txtPassword from f.UserName and f.Password, clicks btnLogin, and asserts that DialogResult is OK. It then creates FrmMain and sets MyControls.MainForm. Another test does the same steps inline through its Find helper but skips the DialogResult check. If that login fails, the test goes on with a main form that was never properly signed in, and the error shows up later and in a confusing place. I am moving the method onto the fixture as a public SignIn. It makes sense there because the fixture already owns UserName and Password, and both test classes already hold it as f.

The fixture file may not import the same namespaces as the test classes, so I qualify the types in full: IxnoVio.FrmLogin, DevExpress.XtraEditors.SimpleButton, Xunit.Assert and IxnoVio.MyControls. I still need to confirm that DialogResult resolves there. All three call sites change to f.SignIn(). The offline test then gains the OK assertion, which is intended. The existing tests already cover the helper: the offline ribbon test, the auto-backup test, and the test that removes an authority and then refreshes.